Saving on the size-table screen can lose data silently. If an insert, update or delete fails at the database (a duplicate key, a description over its 80 characters, an unreachable database), the error is only logged. The screen then resets and reloads as if the save had worked, so the user's typing is gone with no sign of a problem. Failed saves should reach the caller, so the form keeps what was typed. Also, the Excel export should carry the size rows themselves (mandant, size group, size, description, interface values), not order-style columns.

Right now the insert, update and delete methods each wrap their database work in a catch that calls Tracer.Error and then returns normally. The comment above the insert catch says so plainly: errors such as a duplicate key are only logged, and the screen goes on to reset and reload as if the save had worked. The existing test follows that behaviour. New_ASecondInsertOfTheSameKeyIsOnlyLoggedAndKeepsTheFirstRow attaches a TraceListener, inserts the same key twice, and checks that a "Duplicate entry" message was traced. So the test treats the silent failure as the intended contract, and I need to reverse that.

The cause is that the exception stops inside the data layer. My fix is to keep the Tracer.Error call and add a bare rethrow in all three catches. Keeping the log means nothing is lost from the trace. Rethrowing with a bare throw keeps the original stack, and lets btnSave_Click see the failure and leave the form as typed instead of resetting. I also want to rewrite the insert comment to say this. One alternative would be for the methods to return a success flag. That would change three signatures, and every caller would have to remember to check it. An exception needs nothing new at the call site to stop the reset. I should still check that btnSave_Click really skips its reset when an exception comes through, and what the user sees when it does.

Reads are a separate case. List_AFailedReadGivesNoWASTAMMAndThrowsNothing expects BuildYCAFS20Data to return a set with no WASTAMM table and throw nothing when the database is missing. I'm leaving reads alone, so that test keeps passing unchanged. That test builds its broken client inline: it points YCAFS20_MARIADB at a nonexistent database, constructs an IntexReptServBLClient, and restores the setting in a finally. The delete test now needs the same broken client, so I'll move that code into a small static helper that both tests call.

The export needs fixing too. The method that builds dtExcel from the WASTAMM table declares PI, CUSTOMER, COUNTRY, PROVINCE, MERCHANDISER and ENTRYDATE as its first columns. Those names look borrowed from an order report, so the size rows probably come out blank in them. I'll replace them with MANDANT, SZGRP, SZ, DESCR, INTERFACE1 and INTERFACE2. I'm not sure yet whether the later columns (ENDCUSTOMER, CURRENCY, TYPE and so on) belong in this export. That needs a look, but it is separate from this change. The export test's existing check that the second line starts with "PI" stays as it is.

The tests should pin down each failure path against the real database. On update, a DESCR of 81 characters has to throw, while the valid updates before it still land. On delete, after a good delete, switching the proxy to the broken client has to make the next delete throw. On insert, the renamed test should check that the second insert of the same key throws and that the first row's DESCR is still "first". With the listener gone, its helper class and the System.Diagnostics import can go as well. For the export, a line should start with mandant "00", group "E  ", size "S      ", "small" and "1", each separated by tabs, so the padded key values are checked exactly as stored.